On the decision tree main screen the two image buttons are crossed. Tapping the info button opens the acute ("Akut") view, and tapping the acute button opens the info view. Each button should lead to the screen its icon promises, so users reach acute guidance when they ask for it.

In OnCreate the activity wires two ImageButtons to commands on DecisionTreeMainElementViewModel. The handler for buttonGoInfo calls GoAkutCommand, and the handler for buttonGoAcute calls GoInfoCommand. The handlers are simply crossed. I could swap the button ids in the layout instead, but the ids already name their purpose. Fixing the layout would leave the names misleading, so I keep the ids and point each Click handler at the matching command. buttonGoInfo gets GoInfoCommand and buttonGoAcute gets GoAkutCommand.

Both commands are still called with a null parameter, as before. Nothing else in OnCreate needs to change. Other screens might use the same pattern, so they probably need a look for the same swap. A test should start this activity, tap buttonGoInfo and check that the info view model is shown. It should then go back, tap buttonGoAcute and check that the acute view is shown. The example harness's tap and back commands can drive that.